The test suite carries stale issue numbers in its header comments and several slow or overlapping checks. The restart-with-volume-off case has its own test, so the game starts an extra time just for it. The share test also demands exact PNG header bytes in the screenshot file, which ties it to how the capture is written. I want leaner tests that still check saved progress (including a silent start when volume was off) and sharing.

The progress test already restarts the game and checks the restored state: what is shown, the background and the welcome-back gift, then that GiftBox exists. SettingTests has a separate test that turns volume off, restarts and asserts that BGM is not playing, which costs a second full restart. I'll drop that test and add one assertion to the restored-state checks: the BGM AudioSource is not playing, with a note that the volume was turned off. This only works if the save that scenario builds really has volume off, so I need to check that setup before relying on it. The header comments also lose their issue numbers, here and in the other test files.

In Icon6SharesAScreenshotAndItsText the test writes "old" to screenshot.png, taps Icon_6 twice, then reads the file and compares its first four bytes to the PNG signature. That pins down the exact header bytes of the capture rather than the share flow. I'll remove that byte check and keep the assertion on the CreateChooser output: the iOS and Android links and the escaped path. I'll reword the comment to say the screenshot is taken under persistentDataPath with the old one removed first. Whether anything still verifies that removal needs a look, because this test no longer reads the file at all.